Every protocol message writer in this file (and across the other protocol files) rejects subclasses by calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Each call casts the actual runtime type to object before passing it in. The wanted outcome is that each call passes the runtime Type as a Type, so it matches what the serializer library's subtype check expects and is written the same way everywhere.

Existing behaviour must not change. An instance whose exact type is the message type serializes as before, and a derived instance is still refused rather than silently truncated.

Each private static Write method starts the same way. It compares (object)instance.GetType() against typeof of the message type, such as AncientRuinsPlayerBrief, AncientRuinsTreasureBrief, AncientRuinsTreasureParticipant, AncientRuinsViewBitmap, AncientRuinsViewSnapshot or AnniversaryBlessingInfo. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype(typeof(X), (object)instance.GetType()). The comments beside these checks explain the purpose: a derived instance could carry members the writer never emits, so it is rejected rather than encoded as the base type.

The problem is the second argument. GetType() already returns a Type, and the explicit cast to object widens it for no gain. ThrowUnexpectedSubtype takes the expected and actual types. If its parameter for the actual type is a Type, an object argument does not convert implicitly, so the call probably fails to compile. If the method has overloads, the cast may pick a different one than intended. Either way, passing instance.GetType() directly states the intent and lets the compiler bind to the Type-based signature. I still need to confirm which overloads of ThrowUnexpectedSubtype the referenced protobuf-net build exposes. That way I know whether this is a build fix or a cleanup, and that no object overload with different behaviour is being bypassed.

I am touching only the argument to the throw call, not the comparison in the if condition. The (object) cast on the left of != keeps that comparison a plain reference comparison between the runtime Type and the typeof result. That is harmless and is not the source of the issue. Rewriting the guard too, for example as an is-check or an IsSubclassOf call, would change the semantics. An exact-type check also rejects derived types that an is-check would accept, and the existing comments describe exactly that exact-type rule. So the guard stays as it is, and the field-writing code after it is untouched.

The same pattern appears in other protocol files with different formatting. Some name the parameter obj and put the throw in braces. Others write "(object) instance.GetType()" with a space, or use fully qualified global::ProtoBuf and com.quareno.got.protocol names with tabs. All of them need the same edit, or the build stays half-fixed. I will search the whole project for ThrowUnexpectedSubtype, not for one spelling of the cast, so no variant slips through. Every call should end up passing the bare GetType() result.

There are few edge cases because the throw branch is only reached on a type mismatch. If instance were null, GetType() in the guard would fail before the throw call either way, so nothing changes there. For an exact-type instance the branch is never entered, and the wire bytes stay the same. That covers the field-1 skip-when-zero rules, the always-written fields such as status and festId, and the list handling for AnniversaryBlessingInfo.miracle.

A test should cover both sides of the guard for at least a couple of these messages. Serializing a plain AncientRuinsPlayerBrief, or another exact-type message, should produce the same bytes as before; a known value such as a playerId of 300 is useful because its encoding is described in the comments. Serializing a subclass instance, where one can be declared, should still throw from ThrowUnexpectedSubtype. The exception should name the actual derived type. Beyond that, the project compiling cleanly with every call site updated is the main check.